When a numeric filter value arrives wrapped in square brackets or padded with spaces, such as "[1.5e3]", validation trims it before checking the number. The rest of the method still holds the untrimmed text. Whatever the method does with the value after validation should get the same cleaned number that passed the check.

Right now, when valexpr is non-empty, the code trims brackets and spaces only inside the double.TryParse call, using NumberStyles.Number | NumberStyles.AllowExponent and the invariant culture. If that parse fails, it throws "The value is not a valid number." The trimmed string is used only for the check. The variable itself keeps its brackets and padding, so any later use of valexpr probably sees text that differs from what was validated.

I'll assign the trimmed result back to valexpr before parsing, then parse that variable. The check becomes the same one applied to the same cleaned text, and later code gets the value as validated. I'd rather fix it here than trim again wherever valexpr is consumed. Repeating the trim in several places invites drift. I still need to look at the code after this block to confirm where valexpr goes next. There is one edge case. Input made only of brackets and spaces passes the emptiness test, trims to an empty string, and then fails the parse, so it still throws. A test should confirm that "[ 1.5e3 ]" is accepted and carried forward as "1.5e3", that "abc" still throws, and that "[]" still throws.